The long-ride test only checks that a few chunks stay built while the rider covers more than 800 m. It cannot tell whether chunks left behind are reused or whether fresh chunk objects keep piling up. The test should show that the track pool recycles chunk objects, so that the number ever created stays small over a long run. Without that check, a leak of chunk objects would go unnoticed.

Today the host's status screen prints "track: N chunks, distance D, near …; npcs …". The test helper Track parses that line into chunks, distance, near and npcs. The long run asserts that the distance grows by more than 800 m and that the live chunk count on the last screen is between 3 and 8. A bounded live count does not prove reuse: the pool could destroy old chunks and instantiate new ones every time. So I want a count of every chunk object the pool has ever made. On the host side, the TrackChunkBehaviorPool's transform.childCount gives that, since live and idle chunks both stay parented under it. The line becomes "track: N chunks (M made), …".

In the test, Track's regex gets a "\((\d+) made\)" group after the chunk count, and the tuple grows a made field. The groups for distance, near and npcs each shift up by one. The other callers take fields by name, so they should keep working, though I still need to check every use of Track. The new assertion is that made stays under 10. More than 800 m of chunks under 100 m each means more than 8 chunks were ridden, so any count below 10 means old chunks were reused. I assume NPCs do not add chunk objects under the pool. That assumption still needs a look.